When a payment record is updated with a back-office remark longer than 100 characters, the remark is cut short or the update fails. Administrators need to save remarks of up to 200 characters, and this must work the same way on the Access, MySQL and SQL Server backends.

The update routine builds its parameter array with AccessHelper.MakeInParam. It declares @BackRemarks as OleDbType.VarChar with size 100 and passes pr.BackRemarks. When a remark is longer than that declared size, the provider can truncate it or reject the update, so the 100 caps what administrators can save. The fix is to declare the size as 200. The other parameters, including @MemberId at 50 and @AutoId, keep their current sizes. The MySQL and SQL Server data classes declare the same parameter with 100, in MySqlDbType.VarChar and SqlDbType.NVarChar, so they get the same change to keep the backends consistent.

The parameter size alone is not enough. The BackRemarks column in each database schema probably also has to allow 200 characters, or the database will still truncate or fail, so I need to check the schema scripts. Any insert path and any UI input limit for remarks may need the same change. A test should update a record with a 200-character remark and read it back unchanged on each backend. It should also check how a 201-character remark is handled.